Building the identifier text for an object relation type crashes with a null reference error when the instance has no super or sub description. The label should still be produced, with the missing description left blank, so that callers needing the identifier do not fail.

GetIdentifier takes the "Instance" hashtable out of paramValues and calls ToString() on its "SUPER_DESCRIPTION" and "SUB_DESCRIPTION" entries. It then passes both to Translator.LoadString with the "TEXT_GETID_OBJRELTYPE" key. If either key is missing, the hashtable indexer returns null and ToString() throws. The value could also be null in the table itself. Either way, one empty description is enough to break the whole identifier.

I'll switch both calls to Convert.ToString. It returns an empty string for null and gives the same text as before for any real value. A null check with the conditional operator would also work, but Convert.ToString is a drop-in, single-call fix and reads the same for both arguments. If "Instance" is missing or not a Hashtable, the code still fails, and I'm leaving that case alone. A DBNull value probably also turns into an empty string. A test should build an instance with one or both descriptions absent or null and check that no exception is thrown. It should also check that normal descriptions still give the same identifier as before.